The software monitor service has several small correctness problems that add up. The configured list of monitored software is filtered against the wrong enum, so valid entries can be dropped or invalid ones kept. The "changed" result of a state refresh can be lost when a later entry reports no change. Service controllers are never disposed. Thread analysis looks at the first process found rather than the one matching the stored Pid. Unconfigure can also race with the periodic timer. I want each of these fixed so that monitoring reports accurate, stable state and cleans up properly.

When the configured entries are turned into SoftwareData, the filter keeps an entry only if Enum.IsDefined(typeof(SoftwareState), softwareToMonitor.Type) is true. The field being checked is Type, so the check is against the wrong enum. Whether an entry survives depends on whether its numeric type happens to also be a valid state value. That is a plain mix-up, and the check should use SoftwareType. No other behaviour in that projection depends on it.

In the update loop, each entry can set `changed`. The Corrupted branch and the Running branch assign the result with plain `=`, so a later entry returning false wipes out a true from an earlier entry. That can cause change notifications or saves to be missed. These two branches should accumulate with `|=`. I expect the transition and other branches already accumulate, but I want to confirm that in the unchanged code while I am there. The test should use two entries: the first changes, the second does not. `changed` must still come back true.

ServiceController is IDisposable, and it is created on every poll in two places. One is the fhsvc status check. The other is the per-executable service status loop. Neither instance is disposed, so handles pile up across timer ticks. I will wrap both in using blocks. In the fhsvc case I declare the ServiceControllerStatus outside the block, so the rest of the method can use it. In the loop, the `serviceController != null` check is pointless because a constructor never returns null, so the using block replaces it. Any exception from reading Status still reaches the existing catch, which maps it to Zombie. Disposal does not change that.

In the process path, the code picks `proc` by preferring the process whose Id matches the stored Pid, and falls back to processes[0]. The final thread analysis ignores that choice and passes processes[0] anyway. When several processes share an executable name, we can analyse the wrong one. I will pass `proc` instead and correct the comment that says the analysis always uses the first process. `proc` cannot be null at that point, since we only reach it when processes were found. I still want to check that no earlier branch disposes or reassigns it. A test with two same-named processes, where the stored Pid matches the second, should show that the second one's threads are analysed.

Unconfigure currently deletes agents and saves an empty list with no synchronisation. The timer callback may be halfway through an update using the old list, and it could write state back after the clear. I will take SynchRoot, the same lock I expect the timer work uses, and set `_timer.Enabled = false` before deleting agents and clearing the configuration. Stopping the timer inside the lock means no new tick starts monitoring a configuration that is going away. I need to check that SaveSoftwaresToMonitor does not itself take SynchRoot in a way that deadlocks. C# locks are reentrant on the same thread, so nested locking is fine. A cross-thread wait would not be.

I also need to check how the timer is re-enabled when configuration happens again. The configure path should turn it back on. If it does not, Unconfigure followed by a new configuration would leave monitoring stopped. For tests, I want to pin down each behaviour: the Type filter accepts valid SoftwareType values and rejects others, `changed` is kept across entries, the analysed process is the Pid match, and after Unconfigure the timer is disabled, the stored list is empty, and the critical message is still raised when DeleteAllAgents fails.